The test scene now builds the UI parts that the code shows and hides through a parent underneath that parent, the way the game lays them out. In the chest shop, the chest and card entries now sit under separate lists that the tabs switch between. The chest shop tests still assume one flat list and still pick card entries at positions 3 and 4, after the chest entries. They need to open the tab they rely on and address card entries by their place among the cards, so the card-purchase and free-card checks exercise the right products.

Today OpenChestShop starts the returning player's lobby and clicks OpenChestShop on UILobbyLeft. Only when cards is asked for does it click OnCard on UIPopup_ChestShop. Otherwise it trusts the popup to show its chest tab on opening. The card tests then take Engine.Find<UIScrollItem_ChestShopItem>() and use index 4 for a paid card and index 3 for the free, ad-driven card. Those indexes only make sense if the chest entries come first in one flat collection that both tabs share.

With the scene now nesting chestList over contentsParent and cardList over contentsParent2, the two kinds of entries live under different parents that the tab handlers toggle. I expect that, with the card tab open, the card entries are what the lookup returns, so the free card is at 0 and the first paid card at 1. I'll confirm this against how Engine.Find treats inactive objects. The click commands address items by the same index ("UIScrollItem_ChestShopItem#1 OnBuyCard", "#0 OnOpenFreeChestAds"), so each GetProductNo lookup and the click that goes with it move together. If they went out of step, the assertions on GetShopCardState would be checking a different product from the one clicked.

For the chest case I'd rather not rely on whatever the popup shows by default. Now that visibility really follows the parent, the chest list may not be showing until OnChest runs. So the helper always clicks one tab, OnCard or OnChest, and the summary comment says so. Patching only the default path would leave the two branches behaving differently.

The tests should still pin the same outcomes. A paid card costs Price1 out of the 1100 gold plus gem and sets the card state to 1. Too little currency opens UIPopup_Shop and leaves the state at 0. The free card is granted after the ad and a one-second wait. Other test files need the same kind of adjustment: child paths gain their parent prefix, such as Enable/ButtonClaim or UpgradeDisable/NeedAmount, and lobby popups may need closing first.